The vendor order-verification report form still refers to the ribbon control classes by their old Swil-prefixed names. The shared control library has moved to new class names, and the sibling report and purchase forms are being moved over too, so this form no longer builds against the library. I want it to use the current class names for its check boxes, spacer labels, cancel-order group and buttons. It must look and behave exactly as before: the same colours, fonts, item positions, captions and click handlers. The report must keep working after the library update.

The form keeps typed fields for four legend check boxes (chkEqualOrder, chkMoreReceive, chkLessReceive, chkPendingOrder), a spacer label, two cancel buttons and the rgbCancelOrders ribbon group. All of them are declared with the Swil control types. At setup it fetches each check box by name from the rgb1 group of the selected tab ("EqualToOrder", "LessThanOrder", "MoreThanOrder", "PendingOrder") and casts it to SwilCheckBoxHost. It gives each one its colour: HotPink, Purple, Red, DarkOrange. It inserts empty SwilRibbonLabel spacers at positions 1 and 4. Then it builds a new SwilRibbonGroup and two SwilButtonHost buttons, 225 wide, and wires their Click handlers.

The problem is only naming. The control library now exposes these classes under the Brironex prefix: BrironexCheckBoxHost, BrironexRibbonLabel, BrironexButtonHost, BrironexRibbonGroup. The customer verification form, the purchase order form and the stock detail form are switching to those names as well. This file still uses the old names in its field declarations, in its casts and in its constructor calls, so it won't compile once the old names are gone. Each of those places has to change, because a field type and a cast have to match the new type exactly.

I could add using-aliases that map the old names onto the new classes and leave the body alone. I'm not doing that. It would keep the retired names alive in just this one file. The customer form next to it uses the new names directly, and the two forms are almost identical, so they should read the same. A plain rename is also easy to review, since it changes no behaviour. Turning the casts into soft as-casts would also get rid of the type names at those points. But it would change failure behaviour: a bad lookup would give a null instead of an exception right away. That is not part of this job.

Edge cases. The item lookup keys stay as they are, and the library rename should not touch them. The fixed insert indexes 1 and 4 depend on the current item order in rgb1, and the comment says so. I leave them untouched. If the library rename also changed which concrete type the designer places in rgb1, the casts would throw at load. So I need to check that those items really are instances of the renamed check-box host. The fields btnPartiallyOrder, btnPendingOrder and rgbCancelOrders have no access modifier, so they default to private. I keep them that way so that this stays a rename only.

Other code probably needs the same rename: any other form in the Reports and Purchase areas that still names the Swil types, and possibly the report base form that builds rbnBase. Searching the solution for the old prefix should find the rest. Strings such as the "SwilLabel1" item names in the purchase form are identifiers, not types, and can stay.

To test, I would open the vendor verification report and check that setup runs without a cast exception. The four check boxes should show in bold with their legend colours and still match the row colours in OwnerDrawCell. The spacers should appear between the check boxes. The "Cancel Order" group should hold both cancel buttons at width 225, and each button should still trigger its own click handler.